Resolving a relative file path against a folder only works for Windows-style paths. On Linux or macOS, a scene that refers to "../c/m.obj" from the folder "/a/b" resolves to a path with no leading root and with "\" between its parts, so the referenced file is not found. A path that already starts with "/" is not treated as absolute either. Resolution should give "/a/c/m.obj" there, use the system's separator, and still give "C:\a\c\m.obj" for "..\c\m.obj" against "C:\a\b\" on Windows.

Get_AbsolutePath returns strRelativeFile unchanged only when its second character is ":", which means a drive letter. It then breaks the father and the file into parts, lets each leading ".." drop one folder of the father, and rebuilds the path by appending each non-empty part but the file name followed by a hard-coded "\", then the file name. A Unix father such as "/a/b" probably splits with an empty first part. Because empty parts are skipped, the root disappears and the result comes out as "a\c\m.obj". A relative file that is already rooted at "/" falls through to the joining code and is rebuilt the same way.

The fix has three parts. First, the absolute-path check should also accept anything that starts with "/". Second, when the father starts with "/", the composed path should be seeded with "/" before its parts are appended. This keeps the root even though its empty part is still skipped, and it also keeps the existing rule that ".." never removes the root. Third, the joins in both loops should use IO.Path.DirectorySeparatorChar in place of "\". I prefer seeding the root over keeping empty parts in the split, because keeping them would undo the handling of doubled separators. On Windows the separator is still "\", so drive-letter results stay as they are. The doc comment says the result "always uses \", so it needs updating, and so does the loop comment that names the trailing "\".

Tests should pin down the following. On Windows, "..\c\m.obj" against "C:\a\b\" gives "C:\a\c\m.obj". On Unix, "../c/m.obj" against "/a/b" gives "/a/c/m.obj". A file path starting with "/" comes back unchanged. More ".." than the father has folders stops at "/" rather than dropping it. Doubled slashes in the father collapse.